The reporting code refers to the period-13 choice by several different names depending on the file: "include 13", "exclude 13", "period 13" and "all periods". The credit-or-debit check also takes a raw numeric account type, so callers cast to short first. This makes the reports hard to read, easy to get wrong, and out of step with the shared balance helper. I want every report to use one consistent set of period-13 options and to ask whether an account is a credit account by passing its account type directly. The figures each report produces must not change.

In this report, last year's closing balances are fetched as of the day before the current fiscal year starts, with the include-period-13 option, so year-end adjustments carry into the opening figures. The current-earnings row's Balance is recomputed through GetCurrentYearEarningsAsOfBalance only when the caller's period13Option is not the exclude option, and that recomputation itself passes the exclude option. The retained-earnings Budgeted figure adds last year's profit-and-loss balances, and each one is signed through IsCreditAccount on the account type cast to short. The problem is naming, not logic. The same two ideas, including or leaving out period 13 and asking whether a type is a credit type, are spelled differently from report to report.

I am moving this file onto the consolidated names. Include13 becomes the include-period-13 member, and Exclude13 becomes the member meaning no period-13 entries. The credit check becomes the helper's IsCredit, which takes the account type enum, so the short cast goes away. d.AccountType is probably already that enum, which I still need to check. I could keep the old members as aliases, but then two spellings would live side by side, and that is the confusion I am trying to remove. The same renames are needed wherever the old members or the short-based check are still used, including the spreadsheet and budget reports.

The main risk is mapping an old name onto the wrong new member. The not-equal test against the exclude option has to keep exactly the same meaning, or the current-earnings balance will switch paths for some callers. A test should check the current-earnings Balance with the exclude option and with the include option. It should also check that the retained-earnings Budgeted figure signs credit and debit profit-and-loss balances the same way as before.